The request that asks a property host to add its paragraphs to a dialog is spelled AddPropertiesParagraphs, an awkward plural that reads badly beside the rest of the request names. It should get a cleaner name. The new-item and edit-properties dialogs must keep getting their pages exactly as they do now.

Today two dialogs send the request by its old name. SetEpHostFromButton in WGenericDlg_EPContainer_Neww calls the button's endpoint's DoPropertyPageWork with EEPStringRequests.AddPropertiesParagraphs. WGenericDlg_EPContainer_EditProperties calls epHost.DoPropertyPageWork with the same member, and ReviewButtenEnabling runs after it. Once the member on EEPStringRequests is renamed, both call sites have to use the new name, or the project will not compile. I would rather rename outright than keep an alias, because two names for one request would leave implementers unsure which one to match.

Each IEditableProperties implementation that branches on the request probably compares against this member, so those need a look and updating too. I leave the explanatory comment alone, because it names the AddPropertiesParagraph callback and not the request. The new view-item dialog inherits the edit-properties dialog, so it picks up the renamed call without changes of its own. A test should confirm that both dialogs still receive every paragraph as a tab, and that button enabling still runs after the pages arrive.